Several methods in the editor and desktop layers have unreadable names, which makes the code hard to follow and maintain. One example is the call that returns the start and end document positions for a block or thought id. These should have readable names, used the same way at every call site.

Here the code calls a method on the document object with another id, false, and two out parameters of type IxlerioDocPosition. It then searches for the thought id between those bounds and checks the result against a sentinel position. The method's current name says nothing about what it does. The same method is called in other places too: the link and selection handling, the line-text lookup, the block indentation walk, and the text builder. The change is a rename only. The arguments, the false flag and the out order stay the same, so behaviour should not change.

A rename is only complete if every call site moves to the new name in the same change, or the build breaks. That is why the other files get the same edit, alongside similar renames in the WPF desktop class such as GetWindowScaleFactor and GetBoundsInParent. I am using ShowSystemMenu because that is the name chosen across the project. How that name relates to a method that returns block bounds is unclear and worth checking. The test is a clean build plus unchanged start and end results wherever the method is called.